The island's builder cannot actually build anything yet. Starting to place a building, moving an existing one, checking whether a spot is free, confirming or cancelling, laying roads, and hiding tiles to show the overlay all throw instead of working. The player should get a preview of a new building at a free spot near the middle of the view. They should be able to drag it around, mirror it, and confirm or cancel it. A cancelled move should put the building back where it was. Road pieces should be laid as previews and only placed on confirm.

Right now the builder only works for tiles placed in one step. Place instantiates the prefab, positions it, writes the tile into every grid cell of its footprint, and informs DidBuildTile and the vehicle manager. DestroyTile clears those cells with its own nested loop. Everything interactive throws NotImplementedException: BeginBuild, BeginMove, UpdateBuild, CanBuild, FinishBuild, CancelBuild, the four road methods, the tilesHidden setter and CanBuildTile.

The underlying problem is that placing a tile and taking its cells are fused together in Place. A preview has to sit visibly on the grid without owning cells, or CanBuildTile would see it as an obstacle to itself. So I'll split Place into three helpers. Show sets mirrored, sets element and sets the position, with depth from the far-corner index. Occupy writes the footprint cells and fires DidBuildTile and the vehicle notifications. Vacate frees only the cells that still point at the tile. Place becomes Show plus Occupy, and DestroyTile uses Vacate. That avoids a third copy of the footprint loop and keeps placement and notification in one path for both loaded and interactively built tiles. BeginMove vacates the building and marks it Moving, remembering its index and mirroring so that CancelBuild can Show and Occupy it again. A new preview is simply destroyed on cancel. FinishBuild refuses when CanBuild fails. Otherwise it occupies, gives a Serializing component a key if it has none, marks the tile Created and saves the grid.

For BeginBuild's start spot I'll take the cell under the island camera, falling back to the grid middle if that cell is off the grid. I then scan the whole grid for the buildable index with the smallest u-plus-v distance from it, with suggestion set to true. If nothing is buildable the preview just sits at the middle. A full scan is cheap compared to a spiral search, and it is obviously correct.

CanBuildTile rejects invalid or off-grid indices. It also rejects footprints that would run past the low edge, meaning size.u > index.u + 1 or size.v > index.v + 1, and mirroring of tiles that cannot mirror. With forced set, it destroys any occupant it meets; without it, an occupied cell or one failing CanBuildTileOnElement fails the check. Note that forced destruction happens during the check itself, so a forced call that fails part-way has already removed tiles. Callers here pass forced as false.

Roads work as a batch. BeginRoad remembers the prefab and tells the vehicle manager WillBeginBuildingRoads. UpdateRoad skips indices already in the pending list; otherwise it instantiates a preview, Shows it and makes it currentTile. That lets the input code path from the last piece, and the host's drag command starts from it too. FinishRoad runs between StartImport and FinishImport. It keeps only pieces whose cell is still empty and which pass CanBuildTileOnElement, so a road can bridge water where a full CanBuildTile check might not allow it. For each kept piece it calls RoadsChanged on the neighbours. Rejected pieces are destroyed, and CancelRoad destroys all of them. Both end by clearing state and calling DidFinishBuildingRoads. The tilesHidden setter hides every non-road tile, and Occupy applies the same rule so that tiles built while hidden match.

IslandInput must send presses to the builder while it is building, so I'm adding an UpdateBuild overload that takes an index and ignores off-grid cells. Tests should check that a preview holds no cells and that a cancelled move restores the old index and mirroring. They should check that a failed FinishBuild returns null, and that repeated road cells produce one piece. Finally, a finished road over an occupied cell should be dropped.